Package install failures are sometimes reported as success. If the package manager throws during installation, the exit code is still 0 and callers are told everything worked. A branch in the npm extraction flow can also pass a successful result to its completion callback. Both cases should be reported as failures so users aren't misled.

In the install routine, `packageManagerExitCode` is set to 0 before the package manager runs. The catch block only logs the exception, so the final check of `packageManagerExitCode == 0` reports success whenever an exception happened. The old comment even describes this as intended, but it is wrong for callers, who now own exit-code handling. I can't fake a nonzero exit code, because that would invent a value the package manager never returned. Instead I'll keep a local flag that the catch sets and require it to be false for success. The failure result still carries `GmpmFailed` and whatever exit code is present, possibly 0. The cleanup after the try, such as deleting `_packagesFile`, stays as it is, and so does the comment, reworded.

In the completion callback near the top, the else branch forwards `result` unchanged. That branch is probably reached when npm extraction didn't actually happen. So a result with `success` set must become a failure with `UnableToExtractNpm`, while an existing failure keeps its own reason. Tests should cover three cases: a throwing install returns failure, a clean install with exit 0 still succeeds, and that branch never reports success.